When both players leave a finished networked match, go back to the menus and get matched into a fresh room, a rematch there does not reliably start cleanly at the first epoch. It should behave like a rematch in a brand-new room, opening at epoch 1 and landing both players in round one. Also, a Master's four-chain preparation (the `prepare_four_chain` harness command) should become real shared game state. It should advance the state version by exactly one and reach the guest at that revision. Players and the harness both need rooms and state to stay consistent.

The end-to-end room test currently stops after the guest plays its taps in the first room and the master sees the blue piece land together with "回合二". Nothing covers what happens after a conceded match when both players return to the choose panel and queue again. Per-room rematch bookkeeping could outlive the room it belonged to. So I want the test to take that path and prove that the second room starts its rematch counting over.

The scenario needs care about ordering. If both players hit connect at once, both may create rooms and never meet. So I count the master's "WaitingOpponent" lines first, send the master's connect and level clicks, and poll until that count grows or `Wait` runs out. Only then does the guest connect. After both reach the game panel without leftover PPPanel or LevelPanel, the set of "Joined Room:" names across both logs should hold exactly two entries. That proves a new room was used and not the old one reopened.

Inside the new room the guest concedes, both players see the over panel, and both press restart. The guest should reach "回合一" with no over or pause panel left. The master's log should then contain the "[Rematch] 新对局已开放 epoch=1" line exactly twice, probably once per room. A leaked counter would show epoch 2 in the second room, and the count would fall short. The existing no-exception check stays at the end.

For the harness test, `Agree` currently has its result thrown away. I'll keep the `stateVersion` it reports after the moves. Then I send `prepare_four_chain` to the Master, meaning whichever of c and d is not the guest. It must report PASS, and I include the payload in the failure message so a refusal is easy to read. Its `stateVersionAfter` must equal the previous version plus one. A second `Agree` must then see both players at that same version. That pins down two things: the preparation goes through the core state path instead of a local-only shortcut, and it counts as exactly one revision. The fail-and-exit check that follows stays as it is.

The product side has to match these tests. Room-scoped rematch state needs resetting when a room is joined or left. The Master's preparation command has to apply through the authoritative state, bump the version once and sync to the guest. I still need to check exactly where the epoch is held and what `prepare_four_chain` does today.